When the decrypted reply from the web service begins with "SUCCESS", the connection check reports failure. Only replies where "SUCCESS" appears after the first character count as connected. Any reply containing "SUCCESS" anywhere should count as a successful connection, so working services are not treated as unreachable.

Right now, after `DecryptData` returns, both connection checks in this file test `strReturnResponse.ToUpper().IndexOf("SUCCESS") > 0` before setting `blnConnectionSuccess`. `IndexOf` returns 0 when the match is at the very start, so a plain "SUCCESS" reply fails the test. The code clearly means "the reply contains SUCCESS", and `>= 0` says exactly that. Only -1, meaning not found, should fail. I'm keeping the `ToUpper` plus `IndexOf` form rather than rewriting it, so the comparison stays case-insensitive and every call site reads the same way.

The same `> 0` pattern appears in many other files, and they need the same fix. Two of those files have comments that say a match at position 0 must not count. Those comments now contradict the code and need rewording. A test should feed a decrypted reply of exactly "SUCCESS" and expect true. It should also check that "success" in lower case at the start passes, that a reply with SUCCESS in the middle still passes, and that a reply with no SUCCESS stays false.